The test files label their groups by numbered "jobs", as in "Jobs 10, 17 and 18" or "job 17: GUI controls". Those numbers mean nothing to someone reading the tests now. The class summaries and region titles should say only what each group covers: level and sub-level select, GUI controls, and gamepad and keyboard navigation. Readers should not need to know an outside numbering scheme to follow the tests.

In GuiTests, the summary opens with "Jobs 10 (level and sub-level select), 17 (GUI controls) and 18 (gamepad and keyboard navigation)". The three #region markers repeat the numbers as "job 10:", "job 17:" and "job 18:". The descriptive text already stands on its own, so the fix is to drop the numbers and keep the words. I rewrite the summary as a plain list of the three areas, keeping its point that each is driven through the GUI camera, the KGUIManagers and their scene classes as a scene holds them. Each region becomes just its topic. I could instead explain what the job numbers mean, but that would keep a reference that now only confuses readers.

Nothing in the test bodies changes. Comments, regions and the XML summary have no effect on the build or the test run, so no new test is needed beyond checking that the suite still compiles. The same "Jobs 5 to 8" wording sits in MenuTests' summary, so I fix it there too. Other test files probably carry similar job tags, so I still need to search the project for "job" in comments and regions and clean them up the same way, to keep the wording consistent.